When one input axis dominates and the other is weak, the weak axis gets a value far outside the usual -1 to 1 range, and the vertical one takes its sign from the horizontal input. The substituted weak axis should stay in range and follow its own direction.

The present code in UserInput handles two cases: a strong vertical axis (magnitude above 0.85) with a weak horizontal one (below 0.3), and a strong horizontal axis (above 0.8) with a weak vertical one (below 0.3). In each case the weak axis is replaced with 0.35 multiplied by horizontalBase or vericalBase. The existing comment says that with the defaults this gives 17.5 or 28, not the small nudge the 0.35 factor seems meant to give. Both branches also take their sign from X, so a weak vertical value is flipped whenever its direction differs from the horizontal one. I will drop the base multiplier so the replacement is just ±0.35. The horizontal sign stays tied to X. The vertical sign will come from positiveV, which probably tracks the vertical direction.

I also need to fix the comment, since the 17.5 and 28 figures stop being true. Tests should cover four cases. A strong vertical input with a small horizontal input should give exactly ±0.35 horizontal, signed by X. A strong horizontal input with a small vertical input should give ±0.35 vertical, signed by positiveV, even when X has the opposite sign. Inputs just outside the 0.85, 0.8 and 0.3 limits should leave both values alone. Anything downstream that relied on the large values, such as code that clamps or rescales them, probably needs a look.